The asset import/upload windows no longer build against the current GUI library. Its enum member names have changed: button types, window Z levels, drag-drop types and horizontal alignment. Form_MessageBox now needs the buttons choice and a callback passed explicitly. This window (close and upload buttons, upload and import error messages) still uses the old names and the short message-box form. It needs updating so the viewer compiles again and behaves as before.

This window sets WinZType to GUI_WinZType.MidLevel0 and builds its Close and Upload buttons with ButtonType.Normal. It reports failures with the two-argument Form_MessageBox, once in the upload-complete handler using job.ErrorMsg and once in Import_Error. The sibling upload and material windows are being moved to a single vocabulary: ButtonType.standard, GUI_WinZType.win_general or win_modal, and Enum_MsgBoxButtons.OkOnly with a null callback. So the old members and the short constructor probably no longer exist, and this file has to follow.

For the Z level I choose win_general, not win_modal. The old MidLevel0 reads as an ordinary mid-stack window. The animation uploader used Modal and goes to win_modal, so keeping that split preserves each window's stacking behaviour. The two error boxes keep their titles and messages. They get OkOnly and null, because both only inform the user: after the box shows, the existing code re-enables Button_Close, so no callback is needed. The alias `using Manager = Galaxy.Viewer.Utils.Manager` seems redundant now. I drop it, but I need to confirm that `Manager` still resolves through another route, or the build breaks in a different way.

Other uses of the renamed enums in files I am not editing still need checking. A full build is the real test. Beyond that, I should confirm three things by hand: a failed upload or import shows a single-OK box, the Close button is enabled again afterwards, and the window still layers as before.